The SML serial read path hardcodes a 5000 ms wait when the timeout is -1, both before the first read and between retries. This should use the project-wide default serial response time instead, so the value is defined in one place and the two waits cannot drift apart.

When the caller passes -1 as the timeout, this read routine sleeps for a literal 5000 ms before it reads the first byte. In the retry branch it pauses again with its own separate 5000. Any other timeout value is used directly. The defect is duplication. The default serial response time belongs with the other settings, and two magic numbers here can silently fall out of step with it or with each other. Other files are getting the same cleanup: literal bounds, margins and block numbers are being replaced with named values.

I will point both -1 branches at Settings.DefaultResponseTime_COM and leave the explicit-timeout path as it is. I will also update the comment so it says -1 means the serial default rather than a fixed number. I am not adding a local constant in this class, because a second local copy would just recreate the drift problem. I still need to check that the setting holds 5000 ms, so behaviour stays the same. A test should confirm that both -1 waits equal that setting and that a positive timeout is still honoured as given.